When one daily booking (DataGfosTagesbuchung) is copied onto another with CopyFrom, the target keeps its old absence type reference (FkBridalorIntegrationGfosStammFehlzeitLfdNr). The copied booking should point to the same absence type as its source, so that it does not disagree with the copied Fehlzeit.

CopyFrom assigns DatumGehen, DatumKommen, Pause, Anwesenheit, Fehlzeit and the other fields from the source. It leaves out FkBridalorIntegrationGfosStammFehlzeitLfdNr, and the summary comment even records that omission as intended. The result is a target whose Fehlzeit comes from the source while its foreign key to the absence master record still holds the old value. One source and one target can then name two different absence types. A null source already clears everything, this field included, so only the non-null path needs fixing. I add the field assignment next to the other copies. I shorten the doc comment to just the null-source behaviour, because the exception it described no longer exists.

Other callers may have relied on the key being kept, so those probably deserve a look. The test should build a source and a target with different key and Fehlzeit values, call CopyFrom, and assert that the target's key now equals the source's.